On the start screen, choosing "only convert XML / ZIP to Excel" does not convert anything. It closes the module window and brings back the older importer window, so the user leaves the new start screen just to turn a few CFDI files into a spreadsheet. This option should work from the start screen itself. The user picks XML or ZIP files and a destination .xlsx, and gets a single workbook, with no taxpayer profile or dossier involved. A short summary of what was read should follow. Errors should appear in the start screen's usual error text.

Right now `Navigate` treats `ModuleIndex.Importer` (-1) as a way out of the host window. It closes the host window and calls `Owner?.Activate()`, which hands control back to the importer. Every other index creates a module, shows it, and asks it to accept the profile. The conversion choice is therefore the only start-screen option that leaves the screen, and the doc comment still says it "goes back to the importer". That comment needs rewording to describe a profile-less conversion into one workbook.

I plan to keep the branch where it is and have it await a new private `Convert` method on the host window. Wrapping conversion as a module is the other route the code suggests, but a module must accept a `TaxpayerProfile` and has an `OpenWork` step, and neither applies to a conversion with no profile. The host also has to stay on its start view during the conversion, and a plain method keeps it there. The dialogs use `this` as owner so they sit on the host window. A multiselect open dialog with `CheckFileExists` asks for *.xml;*.zip. A save dialog with `OverwritePrompt` follows and defaults to CFDI.xlsx.

Cancelling either dialog returns without doing anything. After both choices are made I call the existing `LicensingAccess.EnsureWork(this)` and stop if it declines, so that writing output goes through the same gate as other work. Reading the files can take a while, so `GeneralImportOperation.Convert` runs inside `Task.Run`, and the window is disabled until it finishes. Re-enabling happens in a `finally` block so the window can't stay disabled after a failure. I don't catch exceptions here. `Navigate` already lets them propagate to StartView's error text, and I want the same path for conversion errors. I probably need to check that `GeneralImportOperation.Convert` takes a file list, a target path and a token, and returns `SourceFiles`, `EntriesReviewed`, `UniqueDocuments` and `RejectedEntries`. On success a message box shows the output file name and those counts. `System.IO` and `ControlCfdiFiscal.Services` have to be imported.

A test should check three things. Cancelling either dialog or the licensing check produces no output file. A failed conversion leaves the window enabled and the error reaches StartView. A mixed set of XML and ZIP files produces one workbook with the reported counts.